The record status values that all our table classes share are named inconsistently. After a save, one class marks a record `Current`, others mark it `Unchanged`, and at least one checks `UnChanged` before doing any work. Readers can't tell whether these mean the same state. The three work states are also past-tense names (`Added`, `Changed`, `Deleted`) that read awkwardly next to the rest. I want a single consistent set of status names, including one name for the "nothing to save" state. Every table class should use it, so save and skip logic means the same thing everywhere.

Every save path in this file switches on the struc's Status. In the template setAll loop, the single-template save and the formula handler, Added leads to an upsert that takes back the new id, Changed leads to a plain upsert, and Deleted leads to DeleteTemplate or removal from the formula list. After UpsertTable runs, it stamps the struc as RecordStatus.Current. The list-change handler copies a row into the deleted list when its status turns Deleted. The sibling classes follow the same pattern. Zones, CorpConvertBase and UserThirdPartyIntegration all set RecordStatus.Unchanged after their upsert. Another table class returns early when Status == RecordStatus.UnChanged.

That is the actual problem. One logical state, "persisted, nothing pending", is spelled three ways. If those are distinct enum members, a record this file marks Current would not match the UnChanged early return elsewhere and could be processed again. If they are aliases, the code only misleads readers. I still need to look at the enum definition to see which case applies. Either way, the fix is to collapse them into one member, Clean. I will rename the work states to Insert, Change and Delete so they read as pending operations rather than history.

I am doing a straight rename, not adding new members and marking the old ones obsolete. Keeping aliases would leave the exact ambiguity I am trying to remove, and the compiler is the cheapest way to find every use. That means this file, the Zones, CorpConvertBase and UserThirdPartyIntegration classes, the class with the UnChanged check and its addListToTable(RecordStatus.Added) call, and every other table class that refers to the enum. I'll change each comparison and case label to the new name and leave the behaviour of each branch exactly as it is. That includes the template loop that still saves formulas for templates in the default case.

Some things need care. If any status is persisted or serialized by its numeric value, the members have to keep their current ordinals. If it is serialized by name, anything stored under the old names would stop parsing. Both need checking before I merge. Several comments still say "Deleted" or "Unchanged" in prose. Those still read fine as English, but I'll check that none of them names an enum member that no longer exists. Switch statements with a default branch won't flag a missed rename, but the compiler will, because the old names disappear.

Tests should pin down the contract. After an insert or change goes through UpsertTable, the struc's status is Clean, and a Clean record is skipped by the class that returns early on that state. An Insert record receives the id returned by the upsert, and in the template path that id is copied into its formulas before they are saved. Setting a row to Delete through the list-change handler moves it into the deleted list so the next setAll removes it.